Some local variable names in the plugin loader that reflects over a DLL's DLLInformation type are misleading. The loaded assembly has a crude abbreviation for a name. The MethodInfo for "UpdateList" is named as though it were an init method. The one for "LoadPredecessorItems" is named as though it reloaded something. Please rename these locals so each one says what it holds. Behaviour must not change at all, because this is only a readability cleanup.

The loader calls Assembly.LoadFile on Path and keeps the result in a local called Ass. Then it calls GetType for "BrareMex.DirectoryService.Configuration.DLLInformation" and stores the type in m_dlltype. Two later methods each check that m_dlltype is not null, fetch a static method by name and invoke it. One fetches "UpdateList" into a variable named MethodInit and passes m_control and parent_node. The other fetches "LoadPredecessorItems" into MethodReload and passes ScheduleId. Ass is unprofessional, and the other two names describe the wrong operation. That makes whoever reads the code think an init or reload step is happening. I'll rename them to PluginAssembly, MethodUpdate and MethodLoad so that each name matches what it holds. MethodUpdate also follows the MethodNamespace and MethodImage style nearby.

These are all locals, so no other file needs to change. The method-name strings, the argument arrays, the null checks and the GetType name stay exactly as they are. The existing comment says a missing type leaves m_dlltype null and that the GetMethod call right after then throws. That remains true, and fixing it is outside this task. The only risk is a rename I miss inside one of these methods, and the compiler would catch that. No new test is needed. Any existing test that loads a plugin and calls UpdateList or LoadPredecessorItems should still pass unchanged.